Dragging an item onto the contents list (lbTPLContents) drops it at the wrong position once the list has been scrolled: the item lands somewhere other than under the mouse. The drop should go where the user sees it, whatever the scroll position.

Right now the drop handler walks the list items. For each container it gets a position from VisualTreeHelper.GetOffset, adds half the item's width to get pt1X, and derives a midpoint to compare against the drop point. GetOffset only returns the item's offset relative to its visual parent, which is probably the items panel. It never reflects how far the list is scrolled. The drop point is in the list box's coordinates, so scrolling shifts one frame of reference and not the other, and the computed insertion position drifts.

I'll ask lvdp for its origin translated into lbTPLContents coordinates with TranslatePoint. That gives where the item actually appears, scroll included. It gives a Point rather than a Vector, but the arithmetic only uses X and Y, so the bounds handling stays the same. I could instead add the ScrollViewer's offset by hand, but that depends on whether scrolling is by pixel or by item, so translating directly is sturdier. Items scrolled partly out of view just get negative or out-of-range coordinates, and the comparisons should cope with that.

The null-container case, where ContainerFromIndex returns nothing, is a separate problem and needs its own look. A test should scroll the list and then drop near an item further down. It should confirm the insertion index matches the item under the cursor, and that the unscrolled case still behaves as before.